The ListView column comparer's Compare method is hard to read. Its parameters have trailing-underscore names, the locals are declared as null and then assigned, and the result goes through an extra temporary. It should be tidied so it reads cleanly, with exactly the same sorting behaviour.

Compare takes x_ and y_, declares ListViewItem x and y as null, assigns the casts on separate lines, stores string.Compare of the two SubItems[col].Text values in return_, and then returns it. Apart from the casts and string.Compare, none of those steps does anything. I want to name the parameters x and y to match the IComparer signature, cast straight into itemX and itemY, and return the string.Compare result directly. The casts stay hard casts rather than as-casts, so a non-ListViewItem argument still throws instead of turning into a null dereference later.

The behaviour has to stay identical. Comparison stays culture-sensitive, and a col past an item's subitems still throws, as the existing comment says. I leave that comment in place. The getters in the related item class have the same redundant temporaries, and I am removing those alongside. A test should pin that sorting by a column gives the same order as before, including ties and the out-of-range column case.